The manufacturing command builders in the MPR30Eng device class set the payload's leading opcode byte through redundant casts such as `(byte)(0x03)` and `(byte)0x14`. Constant literals in byte range already assign to a `byte` element without a cast, and the parenthesised forms differ from one method to the next. This clutter makes the opcode lines harder to scan and suggests a conversion that isn't happening. I want these assignments written plainly and consistently. The bytes on the wire must stay exactly the same, so nothing in how the device is commanded changes.

Each manufacturing sender in this class allocates a `payload` array and writes an opcode into `payload[0]`. Examples are the duty-cycle write with 0x22, the PLL setup and read with 0x03, the address-0 command with 0x14, and the serial write with 0x01. There is also the enable mask with 0x0B, the pair of 0x23 commands and the 0x24 command. Every one of these writes wraps an integer literal in an explicit `(byte)` cast, sometimes with extra parentheses and sometimes without. After that, the methods fill the remaining bytes and call `Send(WBMsg.Create(...))`.

The casts do nothing. In C#, a constant `int` expression whose value fits in the destination type converts implicitly to `byte` on assignment. All of these opcodes are in range, so the compiler produces the same constant with or without the cast. The cost is readability. The cast looks like a narrowing step that needs attention, and because the spelling varies, a reader might wonder whether the difference matters.

I'm only dropping the casts on the opcode lines. I could introduce named constants for the opcodes, but the task is about noise, not naming. Also, 0x03 and 0x23 are each shared by two commands, so naming them needs knowledge of the protocol that I shouldn't guess at. Other casts in these methods stay as they are because they do real work. These are `(short)Math.Round(...)` for the duty-cycle ticks and `(ushort)freq1MHz` with its documented wraparound. The `BitConverter.GetBytes` byte copies and the target addresses are also left alone, including the 0 used by the 0x14 command.

The edge case to watch is a literal that falls outside 0–255. There, compilation would fail with or without the cast, since casting an out-of-range constant to `byte` is itself a compile error outside an `unchecked` context. None of the opcodes here come close. Nothing else in the file needs to change. A test should capture the payload passed to `Send` for each of these commands and assert that byte 0 equals the expected opcode and that the array length is unchanged. Existing tests, if any, should pass with no edits, since the emitted bytes are identical.